The world map's list of airborne airplanes shows each flight's remaining time as digits run together. For 1 h 5 min 9 s it reads "10509", which players can't parse as a time, and it looks like an ordinary number. The remaining time should read as a normal clock value with separators between hours, minutes and seconds, for example "1:05:09". This applies both when the tiles are first built and when they are refreshed, so the display stays consistent while the list updates.

In WorldMapAirborneAirplanesGridModel the remaining flight time comes from flightTunnels[i].GetRemainingTime(). It is formatted with string.Format("{0}{1}{2}", ...), using Hours with "#0" and Minutes and Seconds with "00". Nothing separates the parts, so the result is an ambiguous string of digits. The comment in the first block even states it: 1 h 5 min 9 s becomes "10509". The same format string appears a second time in the block that calls SetUpGridButton, so both need the same fix or the text would change when a tile refreshes.

The smallest fix is to put colons into the format string, "{0}:{1}:{2}". The per-part formats stay as they are. Keeping "#0" for hours means a single-digit hour stays unpadded, while minutes and seconds stay two digits, giving "1:05:09". I could use a TimeSpan custom format such as @"h\:mm\:ss" instead, but that would be a larger change in style. Keeping the existing string.Format shape makes the two call sites easy to keep identical. I also update the comment to describe the colon-separated output.

There are edge cases. Hours only covers the hours component, so a flight longer than a day would drop the days part. That was already true and I leave it alone, though it is probably worth checking how long flights can be. A zero-hour flight renders "0:05:09", because "#0" still prints a 0. A test should pin 1 h 5 min 9 s to "1:05:09" and check that both code paths produce the same string. It is probably also worth confirming that the text field on the tile controller fits the extra characters.